Variables defined in the JSON config with upper- or mixed-case names never resolve, because lookups use lower-cased names. Also, a product whose displayName is missing or empty is accepted instead of failing with the intended error. Both should behave as documented.

LoadVariables stores each entry under its name exactly as written. The first value wins, and entries without a name or value are skipped. JSONTools.ResolveVariable looks names up in lower case, so a variable declared as "SdkRoot" is stored but never found. I'm keeping the lookup as it is. Instead I'll lower-case the name before the ContainsKey check and the Add, so storage matches how resolution already works. Because of that ordering, "Foo" and "foo" now count as the same name, and the first one wins under the existing rule. I'll also update the doc comment to say names are stored lower-cased.

Separately, the displayName check in the product details loader calls string.IsNullOrEmpty on the literal "displayName" rather than on the variable. That is always false, so the exception for a missing or empty display name never fires. I'll pass the variable instead. Tests should cover three things: a mixed-case variable resolves, a case-only duplicate keeps the first value, and a product with an empty displayName throws.